When a project-info row is read from the sheet, the start date in column 5 overwrites the collection-method field that was just read from column 4. The method value is lost and the start date is never stored. Both values should be kept in their own fields.

While filling `xmxx.Xmjbxx` from the row, the code reads column 4 as a droplist key into `skzsfs`. The next statement then assigns `skzsfs` again, this time with the column-5 cell parsed through `DateTime.Parse` and formatted as "yyyyMMdd". The effect is that `skzsfs` always ends up holding a date string, and the start-date field `kgrq` is never set. This is a copy-paste slip: the left-hand side should be `kgrq`. The parse and format stay exactly as they are.

The fix is to retarget that one assignment. I won't touch the parsing. An empty or malformed cell in column 5 still throws from `DateTime.Parse`, just as it does now. Other code probably builds on `kgrq`, for example the serialized output, and that is worth a look. A test should fill columns 4 and 5 with distinct values and check that `skzsfs` keeps the droplist key and `kgrq` gets the formatted date.